Several shared constants are used in places where their names have nothing to do with the value's meaning. TANK serves as the jetpack tank sprite height, the egg item index and an NPC position. GREN_VZ serves as minutes per game hour, and similar constants stand in for price rounding and tile size. Reading the jetpack, economy, shop and interior code is misleading as a result. Two locals in the zebu race also have unclear or clashing names. The code should say what each number actually means, and game behaviour must stay exactly the same.

In the jetpack setup, both tank sprites are built as new Sprite(10, TANK) and new Sprite(5, TANK). When flames are drawn, their top row is placed at dyv + TANK, and a comment says this is the bottom of the tank sprite. So TANK is really a sprite height here. The name suggests something about the jetpack's tank or fuel, but what is actually meant is that the sprite is eleven pixels tall. The drawing confirms it: s0 draws its last row at y 10 with Rect(1, 10, 2, 1). The same identifier also turns up as the egg item passed to AddItem, as a room dimension in RRoom, and as an NPC coordinate. GREN_VZ, PVP_DROP_PCT, VOLA_MIN, QF_DOCKER and DROP_KEEP are used the same way, for minutes per hour, rounding factors, tile size and an offset. No single name can describe all of those uses, so the honest fix is to write the number where it is used.

I do not want to add a new, better-named constant for each meaning. The values are local facts: the sprite is 11 tall and the flames start where it ends. A constant shared across files is exactly what caused the confusion. Inlining 11 in the two Sprite constructors and in the flame offset keeps those three together in one file, where a reader can see they agree. Before I substitute anything, I need to confirm that each constant currently holds the literal I am writing in. For TANK, the egg item index, the room height and the NPC position all have to be 11 as well, or behaviour would change.

In the zebu race, fw holds the per-zebu weights for the boosted draw, and I am renaming it to weight. The arithmetic stays the same. The chosen zebu gets 1 + 0.09 × (3 − zBoosts), the sum goes into tw, and r is reduced until it reaches zero or below. zFated is preset to 3 so that rounding still picks the last zebu. In the drawing code, the local px is the zebu's progress along the track, and it clashes with the px that the game uses for the player's x elsewhere. Probably that is a field on the same partial class, which this local would be shadowing. Renaming it to prog removes the ambiguity. The cap Math.Min(1f, zx[i]) and the choice-phase zero both stay as they are.

The edge cases are about keeping the numbers consistent. If the sprite height and the flame offset were ever to drift apart, the flames would detach from the tanks or overlap them. After inlining, the three 11s have to change together, and the existing comment on the flame placement helps with that. For the weighted draw, nothing depends on the variable name. The one risk is a missed occurrence inside the loop, and the compiler would catch that.

Once every use is replaced, the old constant declarations may have no references left. I still need to search the whole project before deleting them, because other files may use them too. The comments that mention the constant names by name, such as "dt/GREN_VZ" and "multiplied by QF_DOCKER", also need to be rewritten to show the numbers, or they will describe code that no longer exists.

A test should pin down that nothing observable moves. The jetpack sprites should still be 10×11 and 5×11, and the flame y should be dyv + 11 relative to the tank. With a fixed seed, the zebu draw should produce the same zFated sequence as before. The economy tick should advance stock and harvest by the same amounts for a given dt. The shop prices for the resale goods should be unchanged for a given Price value.